The BLD building model no longer compiles against the current TelroLia.Common unit definitions. AppUnits can no longer be imported the way this file imports it, and the unit names used for the hot water defaults no longer exist in its UnitType enum. Those defaults are the loop insulation, the CHPWH primary and loop tank volumes, the tank R-values and the setpoints. The domestic hot water code should build again. New objects and older projects that are missing these values should still get the same defaults (1.5, 50 and 100 gallons, R-20, 140 °F and 130 °F) in the matching units.

Right now this file imports AppUnits with a plain using directive, as if it were a namespace. It then builds its default Value objects with UnitType members named in a scheme that combines system, quantity and unit: VOL_IP_GAL, R_IP_FT2hrFinH, R_IP_BTUIN and TEMP_F. Those defaults live in two places. One is the field initializers. The other is OnDeserialized, which rebuilds loopInsul together with loopCount, the CHPWH tank volumes, counts and R-values, and both CHPWH setpoints when an older saved project lacks them.

The build fails because AppUnits in TelroLia.Common is a class that holds the nested UnitType enum, not a namespace. That enum now uses short names such as GALLONS, RVALUE, DEGREESF and INCHES. The sibling classes in this project have the same problem. TES and Room use the same import, and Plant and ExtApp qualify the enum as AppUnits.UnitType. All of them need moving to the current member names, so I am fixing this file as part of that sweep.

For the import I am using `using static TelroLia.Common.AppUnits`. That keeps every reference written as bare `UnitType.X`, which is how the rest of this file already reads, and it matches what I am doing in TES and Room. Fully qualifying every use as AppUnits.UnitType, the way Plant does, would also compile. It would just add noise to these long initializer lines for no benefit. A type alias would work too, but it would be a third style across the same set of files.

Most of the name mapping is direct. Gallons become GALLONS, the tank R-values become RVALUE, and the setpoints become DEGREESF. Loop insulation is the one I have to think about. Its old name, R_IP_BTUIN, reads like an R-value per inch. The enum now has no such member, and INCHES is the closest fit for a 1.5 default that describes pipe insulation. I am choosing INCHES. I still need to check how loopInsul is displayed, exported and used in calculations, because a consumer that treats it as an R-value would now show the wrong unit label.

The deserialization path needs care. The defaults in OnDeserialized have to match the field initializers exactly, because that is what the class comment promises. So every place I rename in the initializers I also rename in the restore block, and I keep the numbers as they are. I am leaving the guard conditions alone. Loop insulation is restored only when loopInsul is null, and that also resets loopCount. Both setpoints are restored only when cHPWHTankSetpoint is null, so the loop setpoint is not checked separately. Another open question is how UnitType values in Value objects from older projects are stored. If they are stored as numbers and the renaming also changed the numbering, old files could load with different units. I need to check that in the Common assembly before I trust loading old projects.

For tests, compiling is the first check. After that, a test should build a new instance and confirm the unit and value of each default. That covers loopInsul at 1.5 inches, gpd at 50 gallons, both tank volumes at 100 gallons, both R-values at 20, and the setpoints at 140 °F and 130 °F. A second test should run the deserialization restore with loopInsul and cHPWHTankSetpoint null and confirm the same units and values come back. If possible, it should also load a project saved before this change and check the units of its non-null values.